The handheld stock-entry form misbehaves in several ways. Scanning a barcode can carry the unit from the previous scan into the next one. A stock card with no second unit, or a barcode row with an empty unit field, makes the lookup fail silently and leaves the screen half filled. Opening the warehouse picker with an empty or non-numeric branch code crashes. Prices typed with a dot or comma parse wrongly on a Turkish device, and the VAT-inclusive or exclusive setting and the list-price discount are ignored. Lookups and price calculations should be reliable, and failures should be visible to the user.

I start with the barcode lookup. The method clears bulunanStokKodu but never resets secilenBirimNo. So when the barcode table has no row for the scanned text, the unit index from the previous scan is still in place, and the later "secilenBirimNo == 1" branch picks the wrong conversion. I reset it to 1 at the start of each lookup. The same read does int.Parse on I_YEDEK1 without checking it, so an empty column throws. I guard that parse in both places it occurs and keep the default of 1 when the column is blank. I still need to look at whether the second lookup method resets secilenBirimNo the same way.

Next comes the unit conversion. cevrimDegeri = pay2 / payda2 is decimal division, so a PAYDA2 of 0 throws DivideByZeroException. A stock card with no second unit is a normal case, not an error. I make cevrimDegeri 0 when payda2 is 0 and keep that meaning in a comment. I prefer this over catching the exception, because the rest of the lookup (filling cmbBirim and the price fields) should still run for such products.

The outer catch currently only closes the connection, so any remaining failure leaves stock code, name and conversion fields holding a mix of old and new data, and nothing tells the user. I clear bulunanStokKodu, bulunanStokAdi, the product text boxes and the pay/payda/conversion values. I turn txtBarkod red, blank it and focus it, and show a message with the exception text so the operator knows to rescan. The connection is still closed at the end.

In btnRehberDepo_Click, int.Parse(txtSubeKodu.Text) throws on an empty or non-numeric branch code. I parse it up front, catch FormatException, move focus to the branch code box and return before the picker is built.

The price calculation is the subtle part. The code turns commas into dots and then parses with the current culture. On a Turkish culture the dot is the group separator, so "1.5" does not mean one and a half. Passing CultureInfo.InvariantCulture to every float.Parse makes the dot-normalised text parse as intended. The VAT block is also wrong: both branches of cmbKdvDahil divide the base price by (1 + fKdv/100), so a VAT-exclusive price list still gets VAT stripped. For "E" I strip VAT from both the entered price and the list price. Otherwise I leave the entered price as it is. After that block the code currently sets fFiyat to the net base price, which erases the list-versus-entered difference the earlier comparison relies on. I keep fFiyat as the list figure and only fall back to the entered price when the list price is 0. I should check that the discount derived from fBaseFiyat != fFiyat still lines up once the list price is net of VAT in the same way as the base price.

Tests should pin these down. A scan with no barcode row after a scan that used unit 2 should get unit 1. A barcode row with empty I_YEDEK1 should load without error. A stock with PAYDA2 of 0 should give cevrimDegeri 0 and a filled screen. A forced failure should leave cleared fields and a red barcode box. The depot picker with a blank branch code should not open and should move focus back. On a Turkish culture, "1,5" and "1.5" should both give 1.5. A VAT-inclusive price of 118 at 18% should become 100, a VAT-exclusive one should stay 118, and a zero list price should take the entered price.